The progress dialog shown during braille conversion still calls its progress bar "latex", which is a leftover from another context. In this project the bar reports braille translation progress, so the name misleads anyone reading or maintaining the form. A few nearby helpers also use placeholder names such as "dummy", "line0" and "line1" that say nothing about what they hold. Please give these a descriptive, consistent name without changing behaviour, so the code reads honestly.

The form Frm_Progress holds a ProgressBar field called progressBar_latex and a Cancel button. The designer code creates the bar and sets its accessible name "Folyamatjelző", its location, its size, TabIndex 0 and a wait cursor. It also gives the bar the control Name "progressBar_latex" and later adds it to Controls. The code-behind updates it in SetPercent by assigning to its Value. Nothing here has to do with LaTeX. The bar shows braille translation progress, so the name is simply wrong for this application.

I'll rename it to progressBar_braille in every designer reference: the field declaration, the construction, the property block, the Name string and the Controls.Add call. SetPercent also needs to switch to the new name. I'm keeping every other property as it is, including the accessible name users hear, the geometry and the tab order, so the rename has no visible or accessible effect. I'm changing the designer's Name string too, so that Name matches the field. Any code that looks the control up by name would probably need a look, though I expect there is none. The resx may hold keys for the old name. The only resource the designer reads is the icon, but it is still worth a quick check.

While I'm at it, I'll tidy two other placeholders. In the short-path helper, the "dummy" local can become a single return expression with the same Substring(0, len) result. The return value is unchanged, including the empty string on failure. In the config parser, line0 becomes line and line1 becomes trimmedLine. The key/value split must keep using the untrimmed line, as it does now. A test only needs to confirm that the build succeeds, that SetPercent still moves the bar, and that parsing output is unchanged.